The black-printing-mode query never asks the device. It always reports the mode as not read, so the notifier in Elravo.ADK cannot tell whether a printer is in black printing or normal printing. On Windows, where the device-information service exists, the query should report the device's real mode. On other platforms it should keep reporting "not read", which callers already handle.

QueryBlackPrintingMode.QueryAsync returns Task.FromResult(QueryBlackPrintingModeParam.None) and ignores the deviceInfo, culture, token and connectionTimeout it is given. Every caller therefore sees "not read". The caller is the Elravo.ADK wrapper, the notifier, and it already treats None as a valid outcome. Since that path keeps working, I can keep None as the fallback. I will guard with OperatingSystem.IsWindows() and return None straight away off Windows, because the local device-information service only exists there.

On Windows I will build a Device.BrYNSvcDevice for the deviceInfo inside Task.Run, since the constructor probably blocks. I will dispose it with using, await QueryPrintingMode(token), and map the Mode it returns: 0 becomes NormalPrinting, 1 becomes BlackPrinting, and anything else becomes None so an unexpected value does not throw. I keep ConfigureAwait(false) because this is library code. culture and connectionTimeout stay unused; whether the device class should take the timeout still needs a look. Exceptions from the service are not caught, so the notifier's handling of a failed query should be checked. A test should check that the method returns None off Windows, and on Windows that modes 0, 1 and some other value map to NormalPrinting, BlackPrinting and None.